When a spline point is edited in the level editor, the drawn shape only gets rebuilt on some edit paths, so it can lag behind the markers and the stored point positions. Every refresh of a point's markers should leave GB.Rage's visible mesh matching its current points.

Today refreshEdit takes a marker named "Point n", parses n from the name after the sixth character, reads the point's world position from GB.Rage and moves the markers there. It never rebuilds the mesh itself. The only RefreshMeshInEditor(true, true, true) call in reach sits in the control-handle path, just before that path calls refreshEdit. Any other route that changes the spline and then calls refreshEdit probably leaves a stale mesh. I still need to check which callers those are.

Rather than add the rebuild at each call site, I'll put it at the top of refreshEdit, so the mesh is rebuilt before markers are placed and no caller can forget it. I'll drop the call from the control-handle path, since keeping it would rebuild twice. Each refreshEdit call now costs a full rebuild, and GB.Rage must be non-null there, as before. A test should move a point and a control handle, then check that the mesh reflects the new positions and that no errors are logged.